The editor has three problems. Switching tabs gives the wrong mode: the Terrain tab, which is the first, ends up in object picking, and the Objects tab, which is the second, ends up in terrain mode. Saving before any project has been opened or created crashes, whether from the menu, the tool-hat save button or the "Save Project" toolbar button. "Remove type" crashes when the tree's root or a group node is selected, or when nothing is selected. Each tab should give its own mode, and these actions should quietly do nothing when they don't apply.

Right now tabControl1_SelectedIndexChanged sets EditMode.GenericObject when the index is 0. When the index is 1 it sets GenericTerrain and points propertyGridTerrain at worldManager. The tabs are ordered Terrain first and Objects second, so these two branches are swapped. I'll exchange the index checks and leave the body of each branch as it is. That way the terrain branch still sets the property grid. Reordering the tab pages would also fix it, but it would disturb the designer layout.

Each of the three save paths (menuItem3_Click, toolHatButton3_Click and the "Save Project" toolbar branch) calls worldManager.SaveProject without a check. worldManager is null until a project exists, so all three throw. Each gets a null guard: an early return in the two handlers and an extra condition on the toolbar branch. btnRemoveType_Click casts typeView.SelectedNode.Tag to a string and looks it up in entTypeList.typeList. The selected node can be null, and the root or a group node probably has no Tag. Either case throws before anything is deleted. I'll return early when the selected node or its Tag is null. Only a node that names a type should delete entities of that type.

The tests need to pin down a few things. Selecting index 1 should give the GenericObject edit mode and index 0 should give GenericTerrain. Clicking toolHatButton3 before any project exists should not throw. Running remove-type with the root node selected should leave all three placed entities in the scene. The existing check that removing "rock" keeps only the boulder should still pass.